Several write paths in the ASBI data provider silently fail to do their job. When a write goes through the branch that does not use a user token, nothing is sent to the server and the default result comes back. The credential-based overloads of VerifiedWrite and SecuredWrite accept an audit comment but drop it before forwarding. Also, after adding retained monitored items, the item-status-available flag is never updated from the result. Writes should always reach the server, comments should be kept, and the flag should reflect success.

The write helper picks a user-token path and calls WriteUser with the current logged-on user's token. When that condition does not hold, there is no else branch, so archResult keeps whatever it was initialised to and no write is issued. I want a fallback that calls this.dataProvider.Write with the same connectionId, single item, value and localWriteHandle, just without a token. I could instead build an empty token and still call WriteUser, but the provider already has a plain Write overload, and that matches the intent of "no user context" better.

The VerifiedWrite and SecuredWrite overloads that take UserCredential objects build tokens and then call the token-based overloads. They never pass comment along, so any audit text the caller supplies is lost and the token overload sees its default. The fix is to forward comment as the last argument. I still need to check that the token-based overloads accept a comment in that position, so the call does not bind to some other parameter.

In the retained AddMonitoredItems path, itemStatus is only meaningful when the call succeeds. I will set itemStatusAvailable from resultCode.ResultCodeAsError == ElleLixError.ElleLixErrorNone right after the call, before the existing error check, so later code reading itemStatus does not read an unfilled array. Tests should check that the non-token branch calls Write and returns its result, that a comment reaches the token overloads unchanged, and that the flag is false when AddMonitoredItems returns an error.